Presses leak through states where they shouldn't act. While a full-view panorama or video is open, the pointer still reaches the world behind it: it can pick up interactables and tapping the floor teleports the player. A press that begins on an exhibit and is released after the head has turned to the floor also teleports. During the overlay transition back to the nexus, a tap can likewise move the player. Presses should do nothing in these states, and teleporting should happen only when the press both begins and ends on the floor.

The per-frame input handler bails out, clears the interaction target and resets _interacting only when LevelManager.RaycastEnabled is off or the interaction controller or input adapter is missing. Nothing there considers InputManager.OverrideControls, so a full-view panorama leaves raycasting live behind it. On Down, _pressAccepted depends only on adapter.ButtonLock. On Up, if nothing is being interacted with and _moveTarget has a value, QuickTeleportTo runs. Whatever the ray hits at release decides the outcome, whatever it hit at press. A tap during an overlay transition probably ends early in Interactable.Activate, which the current test checks through the log, but the teleport path is never guarded.

My plan is to add OverrideControls to that early-out condition. I'll refuse the press on Down while NexusManager.IsTransitioningWithOverlay is set, and check it again on Up, because a press can begin before the transition and end inside it. I'll record on Down whether a move target existed and require that on Up as well as a current _moveTarget. I prefer this to blocking teleports in the movement controller, because the decision belongs where the press is read, and the interactable path is already handled here.

The test should open the Pottery panorama and confirm that pressing on Pottery View doesn't make it the current interactable, and that floor taps leave the rig at its position. It should also check that pressing on Pottery, turning to the floor and releasing doesn't teleport. Last, it should check that a tap during the return transition leaves the rig at spawn, while a tap afterwards moves it.